The tagging page in the task pane has no way to ask the add-in to select the stem, answer or explanation of a question in the Word document. The page should be able to highlight any of these parts. That selection should not trip the existing guard that collapses a selection holding a stamp picture. That guard currently shows "选中区域包含特殊标记" and collapses the selection.

Today the pane registers only ActionEvent and DrawTreeEvent as JS extension functions, so the page cannot drive a selection. Each question part already owns a bookmark. Selecting that bookmark covers its start and end marks, like "/【答案】2/". Those marks are exactly what the selection-change guard rejects by collapsing the selection with the "选中区域包含特殊标记" message. I plan to register a third page function. It reads the event as ActionEventVO, finds the question, and sets selectionByEvent before selecting. That way the guard probably treats it as a code-driven selection and leaves it alone. I'll have to confirm the guard checks that flag. It then dispatches on targetType to answer, explanations or the question itself. Each part gets a hightLight that selects its bookmark only when bookmarkExists(). Errors go back through Exception_Event_Notify, as in DrawTreeEvent.

I'll extend the existing stamp-picture test rather than add a separate one. After the manual selection collapses, the test calls HightLightEvent with the first child's questionId and targetType "Answer". It asserts that no dialog appears and that Selection.Text equals "/【答案】2/".